In WeakenGemEA_V2, the branch that picks a gem by explicit index stores it in a local called tMPG1, a name that says nothing about what it holds. Rename it to something descriptive so this selection path is easier to read and maintain. Behaviour must not change.

When an explicit index is given, this branch reads the gem at index + Puzzle.numOfPuzzleGem - 30 from Puzzle.protectedInstance.puzzleGems. As the comment says, that counts from the start of the bottom 30 cells and skips the element filter. If the gem has no append icon and cannotBeErased.isFalse, it goes into elementDownCells[0] and randSelect is set to 0. The local is named tMPG1. What that name stands for is unclear, and it makes the code look like it belongs to the element-filtered path, which it does not. I'll call it indexedGem to match how it is chosen.

This is only a rename inside one block. The index arithmetic, the two conditions and the assignments stay exactly as they are. The variable is declared inside the block, so nothing outside it should refer to it. I'll still search the method for other uses of tMPG1 before renaming. No new behavioural test is needed. Existing tests of the explicit-index selection should pass unchanged, and the code should still compile.